After the effect configs are indexed, ActorAttachEffectConfig drops its configList array. If Unity then serializes the object, for example in the editor or on a domain reload, the config data is lost. Deserializing a second time can also break on ids already indexed. Serialization and repeated deserialization should keep every config intact.

On deserialization the component calls Awake, walks configList, adds each entry to _configDict by id, and then sets configList to null so that GetConfig is the only way in. OnBeforeSerialize is empty. Any serialization after that writes a null array, and the data is gone on the next load. A second deserialization also adds into a dictionary that still holds entries. That probably throws on duplicate ids through Dictionary.Add.

I want to keep the drop-after-indexing design rather than retain the array. So OnBeforeSerialize should rebuild configList from _configDict.Values only when it is null, which leaves an untouched array alone. The deserialize path should clear _configDict before indexing. Dictionary value order is not guaranteed to match the original array order, which probably matters only cosmetically, but I should check. A test should serialize after load, deserialize again, and confirm that GetConfig returns every config with no exception.